When a login reply or other XML lacks an attribute or a node, the XML reading helpers return an exception message as if it were data. For example, a User reply without Company shows error text as the company name. A missing attribute or node should read as an empty string, so callers get clean values.

Today GetAttributeValue indexes Node.Attributes by name and reads .Value directly. For a missing attribute the indexer gives null, so the dereference throws. The catch then returns ex.Message, and that text flows into fields like the company name. GetNodeInnerText has the same problem: SelectSingleNode returns null for an absent path, and the exception message comes back as the node text. I want an absent attribute or node to read as empty. So I check for null explicitly and return string.Empty. The catch blocks also return empty, so an unexpected failure, such as a null Node, never leaks message text. I drop the unused ex variable. The doc comments should say that the missing case yields empty.

A test should load a User element with First but no Company. It should assert that First reads "Ann", that Company reads "", and that a missing child path like User/Logo reads "". Callers that compared against error text probably need a look, but that would be unusual.